The products panel of the subfamilies screen lists a subfamily's included products in the order of the products table, and shows a product only once even if it was included twice. It should show one button per inclusion row, following the inclusions as stored.

Today the query takes rows from Productos whose codigo_producto is IN the list of Producto_Incluido values for the subfamily's product code. An IN filter can only return each product once. It also walks Productos, so the buttons probably come out in product order rather than inclusion order. To drive the list from the inclusions, I start from Productos_Incluidos and INNER JOIN Productos. I wrap Productos in a derived table that renames codigo_producto to Codigo_Producto_Incluido. That keeps the column names the reader already expects. It also leaves the WHERE on Codigo_Producto pointing only at Productos_Incluidos, so the name is not ambiguous.

There is still no ORDER BY, so the row order is up to the database. The join keeps inclusions with no matching product out, as before. A test should check that a subfamily with two inclusions shows both buttons, in the stored order, including a repeated product.